The key-binding tests in the action mapping tab are flaky. After a binding box is clicked, a key is pressed right away. The editor may not be listening yet, so the key press can be lost. These tests should wait until the editor is ready before sending keys.

Right now each test clicks the binding box with Editor.Click(Editor.Bindings()["Jump"]) and then calls Editor.Press("q") straight after. The editor does not start listening for input as soon as the box is clicked. It starts on a timer thread about a quarter of a second later. If the key arrives before that, the test fails on "Q" or on DIK_Q for no real reason. Adding a wait inside Press would slow down every key press. Adding a Pump at each call site would repeat the same delay in many places. So I'm putting the click and a Pump(1000) into one helper, SelectBinding(action), next to Click in the Editor test helpers, with a doc comment that explains the timer.

Each test that clicks a binding and then presses a key should call the helper. That covers the two tests here and the one in the other test file that replaces the settings file with a directory. The assertions stay the same. The tests still check the displayed text, that focus moves to Attack, and the saved binding. The wait is generous on purpose, compared with the quarter second, so that slow runs still pass. I'm also making the xdotool launch step in another test steadier: it should match only visible windows and wait a little longer before clicking.